The code still sits under the old SyleLio root namespace, but the product is now ProtectorNet. Namespaces and usings in the DormaKaba Eplex lockset integration and its callers should move to ProtectorNet. Behaviour stays the same, and the projects must still compile against each other.

The hash provider here declares itself in SyleLio.Lockset.Integrations.DormaKaba.Eplex. It imports SyleLio.Db, SyleLio.DateHelpers, the lockset abstract configuration, the Eplex Dtos and the multi-tenant database namespace. The other parts of the integration and the worker handlers are being renamed to the ProtectorNet root at the same time. Once they move, this file's usings would point at namespaces that no longer exist, so this file has to follow. The only edit is the prefix of each using and of the namespace. The file-scoped namespace form stays, and so does the order of the usings.

A rename done this way has to reach every file at once, because a partial move breaks the build. I need to look further than using lines. Some code writes out fully qualified names such as SyleLio.Lockset.Integrations.DormaKaba.Eplex.Dtos.CommandResultDTO inline. DormaDoorCommandPort does this, and so does the IDoorScheduleResolver field in LocksetStatusEventHandler, so those need the same prefix change. Both Htpp and Http namespaces exist. I keep the odd Htpp spelling and change only the root, because renaming it is a separate change. String-based references probably need a check as well: DI registration by type name, reflection, serialized type names and project RootNamespace settings. For tests, the full solution should build and the existing integration tests should pass unchanged, with hash outputs identical for the same inputs.